The J022.15 job only exercises the flight information of a stay. It saves the flights, loads them back and deletes them. It cannot check room allotments. When allotment lines are put in the allotment combo box, they do not show the room type's name, because the allotment's ToString is not an override. The job should also take optional triples of room type code, rooms and rate. For each triple it should build an allotment line and print the lines as the combo box shows them, so the display can be verified.

Today J022_15 builds a BFOFlyInformation from the first five arguments, saves it, loads it back into a second object, prints it and prints the result of Delete. Nothing touches BFORoomAllotment. BFORoomAllotment declares ToString as a plain Public Function that returns mvarRoomType.Ten, but it does not override Object.ToString. A combo box asks the base method for its item text, so it shows the type name instead of the room type's name. The fix in the class is to make it Public Overrides Function ToString.

In the job, I load all room types through BLFOPhong05.BFOColRoomType with LoadAll. I then walk the arguments after index 4 in groups of three, from 5 while i is at most args.Length - 3, so any incomplete trailing group is ignored. For each group I look up the room type whose Ma equals the code. First throws if no type has that code, which is acceptable for a diagnostic job. I set Quantity and Rate from the next two arguments and add the line to a BFOColRoomAllotment. I considered printing the allotment's Ten directly. Instead I go through ShowToComboBox and cbo.GetItemText, because the point is what the combo box displays, and that only comes out right once ToString is an override. ToString still fails if RoomType is ever set to Nothing. The job never does that.

The test inserts two room types into DMUC_FOLoaiPhong, DX15 "Deluxe 15" and ST15 "Suite 15". It passes two triples, checks that both Allotment lines appear in order with the names, counts and rates, and keeps the existing flight assertions. The job description text also needs updating to document the optional triples.